Across the project, the measurement-type and sensor-type enum members have drifted from the names that the domain and the rain-gauge files use. Code refers to them as Accumulation, InstantaneousRate, ReflectivitySquared, Raingauge, Smp, AirHumidity and others. The enum now follows the column codes: R rainfall, RH intensity, T temperature, Z reflectivity, SY discharge. The ground-measurement combo box in the point sensor form still uses the old names, so it does not build and its entries do not line up. It should use the agreed names so that each label matches the value stored.

The point sensor form fills cmbGroundMeasurementVariable with a list of MeasurementType items. It pairs the labels "R [mm]", "RH [mm/h]", "T [°C]" and "Z [dBZ]" with BeldazaGroundMeasurementType.Accumulation, InstantaneousRate, Temperature and ReflectivitySquared. The device combo lists BeldazaPointSensorType.Raingauge, Disdrometer and AutomaticWeatherStation. The enum now defines Rainfall, Intensity, Temperature, Reflectivity, Discharge and Interval, and the point-sensor enum uses RainGauge. That leaves Accumulation, InstantaneousRate, ReflectivitySquared and Raingauge pointing at members that are not there.

The fix is to point each label at the member its code stands for, following the enum's documentation: R is Rainfall, RH is Intensity, Z is Reflectivity, and Raingauge becomes RainGauge. I keep the display strings, because users know the column codes. The RainGauge entry gets its DisplayName from ToString(), so its visible text changes from "Raingauge" to "RainGauge". That is visible to users, but it is consistent with how the other device entries get their text. I am not adding Discharge or Interval to the combo here. The list was never meant to cover every member, and adding them would be a separate decision.

Other places need the same renames: the header parser, the scatter-diagram code, the binding defaults and the diagram value source. Anything else that still uses the old names needs a look. Stored values depend on the integer codes, and I can't confirm that the old members had the same numbers. Persisted data probably deserves a check. A test should pin each combo label to its enum value, for example "RH [mm/h]" to Intensity (1) and "Z [dBZ]" to Reflectivity (3).